The extension that waits for an AudioClip to finish and then runs an action can only fire at the exact end of the clip. Callers often need the follow-up to start a little before the clip ends, for example to overlap the next sound or animation. They want an optional lead time, and existing call sites should keep behaving the same.

Today `WaitForAudioAndExec` passes `clip.length` straight to `WaitForSecondsAndExec`, or 0 when the clip is null. There is no way to ask for the action earlier. Callers would have to compute the delay themselves and skip this helper. I'm adding an optional `timeBeforeEnd` parameter that defaults to 0f, so every existing call compiles unchanged and waits exactly as before. I'm keeping the signature as an overload-free optional argument rather than adding a separate method. That also fits the way these extensions use defaults elsewhere.

The subtraction can go negative, either because the lead time exceeds the clip length or because the clip is null and a positive lead time is given. So I clamp with `Math.Max(0f, …)`, which makes those cases run after a zero delay, the same as a null clip does now. I'm also extending the doc comment. Tests should check that the default delay equals the clip length, that a lead time shortens it, and that an oversized lead time or null clip yields zero.